Several tooltip-placement fields in SelectionController have names that do not match the screen areas they anchor to. The resource readouts and the command-center, menu and mission/mayors buttons use a placement named for the "army", and the pause button uses one named for the "unit". Each placement should be named after the region it actually serves, so it is clear where a tooltip will appear. Tooltip behaviour must not change.

Today SelectionController holds placement objects named HelpPlaceArmy, HelpPlaceBuild, HelpPlaceUnit and HelpPlaceResource, alongside HelpPlaceMain, HelpPlaceSecondary, CategoryHelpPlace and HelpPlaceExtra. The stone, iron, oil, food and wood tooltips, the repair tooltip and the command-center, menu and mission/mayors buttons all pass HelpPlaceArmy, and the pause button passes HelpPlaceUnit. These are naming problems, not behaviour problems. I will name the four fields after their regions: resources, minimap, clock and groups. The mapping of the build and resource fields to minimap and groups comes from where they are probably positioned, and I still need to check that.

Because HelpPlaceResource already exists, "army" cannot simply become "resources" without confusion, so all four fields get new names at once. The objects stay the same and only the names change, so the compiler will find every reference, including the Owner.HelpPlaceArmy uses in the nested helpers. The comment about repair and wood tooltips needs updating too. A test should confirm that each tooltip still appears where it did before.